In the charge-money handler of YearOneJulyController, the random attack and blood gains are stored in locals named num and num2. The names say nothing about what the values mean, so the scoring step is harder to read and check. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now the handler disables chargeMoneyBtn. It then draws two integers with UnityEngine.Random.Range, one between cmAddAttackMin and cmAddAttackMax + 1 and one between cmAddBloodMin and cmAddBloodMax + 1. The +1 is there because the integer overload excludes its upper bound. Attack and Blood each grow by their draw times radioValue. The score is then recomputed as Attack * 5 + Blood, and ChargeMoneyUpdate is called. The only problem is readability: num and num2 don't say which gain is which, and the comment above them explains only the +1 bound and the radioValue multiplier.

I'll rename them to addAttack and addBlood, which match the cmAddAttack/cmAddBlood fields they come from. This is a pure rename. The Range bounds, the order of the two draws and the multiplication all stay as they are. Because the draw order is unchanged, seeded runs give the same values. Both locals are scoped to this method, so nothing else needs to change. No new test is needed beyond checking that the attack and blood gains still fall inside their configured inclusive ranges.